A C# subclass that overrides pin() or unpin() on AndroidStringIntActionInputErrorCallbackImpl and calls the base implementation ends up calling itself again instead of running the native behaviour. The same happens in the other callback and event Impl classes. Calling base.pin() and base.unpin() should run the native base logic once and return.

Today pin() always calls ServicesPINVOKE.AndroidStringIntActionInputErrorCallbackImpl_pin, and unpin() always calls ..._unpin. These native entry points probably dispatch virtually on the C++ side. When a managed subclass overrides the method, the director sends the call back into the C# override. So an override that calls base.pin() calls itself again without end. The fix is to check SwigDerivedClassHasMethod with swigMethodTypes0 for pin and swigMethodTypes1 for unpin. If the subclass overrides the method, the base calls a non-virtual "explicit" native entry point instead. Otherwise it keeps the plain call. Those fields and the helper probably already exist for director wiring, but I still need to confirm that.

The explicit P/Invoke declarations in ServicesPINVOKE, and their native counterparts, have to exist for each class. The same change is needed in every Impl class that has this pattern, so it stays consistent. unpin() must still pass back the bool it gets from whichever path it takes. A test should subclass an Impl, override pin and unpin to call base, and check that each returns once. It should also check that a subclass without overrides behaves the same as before.